Callers that work through the column-header interface cannot index it directly: writing headers(i) fails, and only an explicit Item call on the concrete class works. Users want to index column headers through the interface to get an ExportedColumnHeader, the same way they index cells and row headers.

Right now the class marks InnerHeaderProperties, a Friend property returning GridPropertyCollection, as its Default property. The public Item(ColumnIndex) returns the shared ExportedColumnHeader, but it is not the default and it implements nothing. IColumnHeaders is getting a Default ReadOnly Item(ColumnIndex) As ExportedColumnHeader, alongside similar default members on IRowHeaders and ICells. The class therefore has to map Item to IColumnHeaders.Item. VB allows only one default property name per class, so the Default modifier has to move from InnerHeaderProperties to Item.

I could keep InnerHeaderProperties as the default and add a separate explicit implementation. That would leave the class default returning an internal type while the interface default returns the exported wrapper, which is confusing, and the clash would probably not compile anyway. So any internal code that indexes the collection by default to reach header properties has to be changed to call InnerHeaderProperties by name; I still need to find those callers. Item still hands out one shared instance that moves to a new column on each call, and the doc comment warns about this. A test should index through an IColumnHeaders reference and check that the right column comes back.